The Scenes dictionary in ScenesSettings, which maps SceneId to AssetReference, does not show up in the Inspector and is not saved with the config asset. Unity cannot serialize dictionaries, so scene references cannot be set up in the editor. They should be editable and persisted there, like the other config fields.

Today ScenesSettings is a plain ScriptableObject with a public Dictionary<SceneId, AssetReference> Scenes. Unity's serializer skips Dictionary fields entirely, so the map never appears in the Inspector and nothing authored in the editor survives a reload. The scene loader probably reads this config at runtime and finds it empty. The same gap exists in the music minigame config, the audio settings, and the battle-mode health and hitbox components, and I'm handling those the same way.

Alchemy is what I'm using for these cases, so I mark the class [AlchemySerialize] and make it partial so the source generator can emit the serialization callbacks. I put [AlchemySerializeField, NonSerialized] on Scenes so Alchemy owns it and Unity doesn't also try to handle it. I need the System and Alchemy.Serialization usings. I'd rather not write a hand-rolled list-of-pairs wrapper, because it duplicates what the library already does. The existing asset has no saved data for this field, so I expect to re-enter the scene entries in the Inspector afterward. A test should create the asset, populate Scenes, and check that it round-trips through serialization with keys and AssetReferences intact.